The EF Core mapping classes for the billing entities, among them LineaCuenta, ImpuestoAdicionalLineaCuenta, Pago and Cuenta, carry "KB 56.2"-style references in their XML doc summaries. These cite an internal knowledge base that readers of the code can't follow. The summaries should describe the mapping on its own terms, so the docs stay meaningful and don't go stale.

Right now the summaries on LineaCuentaConfiguration and ImpuestoAdicionalLineaCuentaConfiguration include "(KB 56.2)". The sibling configurations do the same: Pago has "(KB 56.2)" and Cuenta has "(KB 56.2 + F1 KB 57.1)". These tags point at a document numbering outside the codebase. They add nothing for someone reading the mapping, and they drift as that document changes. The useful content is already in the sentence itself: the entity, the table name (LineasCuenta, ImpuestosAdicionalesLineaCuenta), and notes such as the per-line fiscal snapshot.

I'll only drop the parenthetical and keep the remaining wording and the see cref links, so the generated docs still resolve. I won't reword the descriptions or move the references into a separate remarks element, because that would just relocate the same dangling pointer. Other configuration files probably carry similar tags, so a search for "KB " across the infrastructure layer is still needed. This is comment-only, so mapping behaviour doesn't change and no test is needed beyond the build still compiling the XML docs.